A newly created formula log row's date range ends at 19991231. Today's date and any later date therefore fall outside the range, so a row built with defaults is already expired. New rows should default to an open-ended range that starts in 1995 and has no practical end.

In Ysformulalog, StartDate defaults to "19950101" and EndDate defaults to "19991231". Both map to the yf_symd and yf_eymd columns. The doc comment notes that the dates are fixed-width eight-digit strings, so they compare as strings in the same order as the dates they represent. A default end of 1999 means a fresh row is never in effect for any current date. I'll move the EndDate default to "99991231". That keeps the eight-digit width, so the string ordering still holds, and it makes the range effectively open. I'll leave EndDate as a string rather than make it nullable, because a null would break the plain string comparison that callers probably rely on. The comment needs updating to state the new default and that the range is open.

A test should construct a Ysformulalog with defaults and assert that a present-day date string such as "20261213" falls between StartDate and EndDate under string comparison. Rows already stored with 19991231 are not affected. Whether they need fixing is a separate question.